Under Mono, the add-on importer tests can hang whenever they drive the file dialog. The dialog reopens the folder it last showed, which it records in the user's ~/.mono configuration. If that folder no longer exists, for example because it belonged to another checkout, pressing Open spins forever. Each test run should keep file dialog state of its own, in the same way it already keeps its own registry and certificate store.

The test setup already points Mono at a per-run directory: MONO_REGISTRY_PATH goes to a "registry" folder under `run`, and XDG_CONFIG_HOME goes to "config". The Windows Forms file dialog still reads and writes ~/.mono/mwf_config, though, and it remembers the last folder there. A stale path left by another checkout therefore leaks into this run and makes Open spin. As far as I know there is no environment variable that redirects that file. The path lives in static fields of System.Windows.Forms.MWFConfig+MWFConfigInstance, so I will set default_file_name and full_file_name through reflection to an mwf_config file under `run`.

On .NET Framework that type does not exist. Type.GetType returns null there, and the null-conditional lets the call do nothing. If the type is present but a field has been renamed, SetValue on a null FieldInfo will throw. I accept that, because it surfaces the drift instead of hiding it. I still need to check whether the config instance has already read its file before this setup runs. A test should open the dialog twice across fresh runs and confirm that it does not hang.